The endless-mode test sleeps for a fixed time and then hopes the game-over message has appeared, so it fails on slow machines. It also checks one absolute timer value at the end of the level loop. It should wait for the actual outcome and check each level-up's time bonus relative to the timer value just before it.

The endless test fills the bar four times and clicks the right button each time. After the loop it asserts that Label7 reads exactly 120. That number bakes in the starting time and assumes the timer never ticks between clicks, which breaks if a second passes during the loop. The end-of-game check is just as fragile: it sets Label7 to "1" and then calls Wait(1500). On a loaded machine the timer may not have fired and shown "End of game. Final score: 3000" by then, and on a fast one the test sits idle.

Instead, I read Label7 before each winning click and assert it rose by exactly 15. For the ending, I use the harness's condition-based WaitFor, capped at three seconds, and wait until Messages.Count is 1. This assumes no message was recorded earlier in this test, which probably holds since level-ups here add no messages. The other test files move to the same helper.